Importing a Cook'n export fails outright on some real-world files. If a recipe has an empty prep or cook time column, which includes one that held "[null]", the whole import stops, not just that recipe. The same happens when an ingredient refers to a unit or food id that the export doesn't list. Users lose every recipe in the file because of one incomplete row. A missing time should be treated as zero. An unknown unit or food should be left out of the ingredient text, so the rest of the file still imports.

Right now the CooknRecipe constructor calls Convert.ToInt32 on columns[5] and columns[7] with no check. The doc comment already says this throws on an empty column, including one that was "[null]", and that the exception ends the import for the whole file. In the ingredient formatting, unit and food come from FirstOrDefault over cooknUnit and cooknFood. An unmatched id gives null, and the next unit.Name or food.PluralName access throws a NullReferenceException. That also kills the file import.

For the times, the smallest change is to read an empty or null string as 0 and keep Convert.ToInt32 for everything else. I'm checking with string.IsNullOrEmpty rather than switching to int.TryParse. TryParse would also quietly turn garbage into 0, and I only want to cover the known empty case; a truly malformed number should still surface. Whitespace-only values would still throw, and I'm leaving that as it is. I'll update the doc comment so it says empty is read as 0 instead of describing the crash. For the ingredients, I wrap the unit and food Appends in a null check. A missing unit then just drops the unit word and its trailing space, and a missing food drops the name. The qualifiers around them still append as they do now. I'm not inventing placeholder text like "unknown", since that would end up in the user's recipe.

Tests should cover a recipe row with empty time columns, which should give CookTime and PrepTime of 0. They should also cover an ingredient whose AmountUnit or IngredientFoodId has no match, which should produce text without throwing. Existing behaviour should stay pinned too: singular below or equal to 1, plural above, and falling back to the singular food name when PluralName is empty.